In ListSynchItem, the code that picks which results to display can throw a NullReferenceException. This happens when there are no output results, no matching first channel, and CurrentStatus is null. The list should handle a missing status without crashing, so items whose status is not yet known still render.

Execution reaches the status check whenever OutputResults is empty and no first channel matches. The check compares CurrentStatus.Status against WaitingForTrigger, WaitingNextTrigger, TriggerDeactivated and DeactivationRequested. Each comparison uses the null-forgiving operator, which only silences the compiler and does nothing at runtime. So a null CurrentStatus throws on the first comparison. The comment above the check already admits this path dereferences CurrentStatus.

The fix I want is null-conditional access. With it, a null status makes every comparison false, and the code skips the branch that falls back to the most recent result. I prefer that over an explicit early return because it keeps the existing fallthrough behaviour for the other cases, whatever follows the branch. I'll also update the comment so it says CurrentStatus may be null. One edge case needs a look: an unknown status now never shows recent results, and the code after the branch probably needs to cope with that. A test should build an item with empty OutputResults and a null CurrentStatus and check that it runs without throwing. It should also check that a WaitingForTrigger status still uses the most recent result.